Expressions that chain operators of mixed priority evaluate wrongly. For example "10 - 2 * 3 + 1" does not give 5, because the left side is not folded up correctly. Left-to-right evaluation of chained arithmetic has to follow normal precedence, since tooltip and label expressions depend on it.

When the parser meets an operator node, it looks only at the single operator on top of the stack. If that operator's Priority is less than or equal to the new one's, it gives it the popped operand as its right side and uses it as the new operator's left. It never looks further down. In "10 - 2 * 3 + 1", the "+" closes "2 * 3" but leaves the "-" waiting, so the tree becomes 10 - ((2*3) + 1). A wrong result comes out with no error.

The fix is to pop the operand once and then loop. While the top of the stack is an OperatorNode whose priority is at or below the new one's, that operator takes the current left as its right, and the operator itself becomes the new left. Only then does the new node take it as its left side. This keeps the single-pass stack design and avoids a separate precedence pass. The comparison stays <=, which keeps equal priorities left-associative. I read the top of the stack with stack.top() and an "as OperatorNode" cast, so operands such as constants or variables stop the loop. Tests should pin "10 - 2 * 3 + 1" to 5, "2 * 3 - 4 * 5 + 6" to -8 and "2 ^ 3 * 2" to 16, and also check unary minus and parentheses.